When Eternal sends a boss roll through Path of Valheiman's routed RPC, PoV grants its loot, and that loot can include gear from far past the player's progression. For example, a Plains black-metal sword can drop from an Eikthyr-level Corrupted Stone. The loot filter should treat these granted drops the same as other drops. Anything above the progression window should be removed when it lands and logged. Drops with no known tier, such as a bronze sword with no recipe, should stay. Otherwise the endless dungeon hands out late-game gear and breaks progression.

Today this test class covers PoV's routed boss rolls, Thor's market valuation, rarity sorting, purse handling at merchants, and the runic anvil's use of dust in nearby chests. Nothing checks how the loot filter handles items that PoV's grant spawns in the world. PoV spawns these drops itself instead of going through the normal creature drop path, so the filter probably never sees them. That is how an out-of-window item like a black-metal sword can survive next to a Corrupted Stone.

The wanted behaviour is that the filter's progression check also covers PoV-granted drops. I need to make sure it catches them as they appear. Hooking only the drop tables would not work, because PoV builds the item itself. The cleanest observable result is that the filter removes the spawned ItemDrop and prints "LootFilter: removed a dropped SwordBlackmetal". The exact hook in the filter or bridge code lives in other files, so I still need to check there how PoV spawns its grant and where the filter can intercept that.

For the test I need real item prefabs registered with ObjectDB. The anvil test already builds one inline: a template under an inactive "_PovPrefabs" parent, with a ZNetView and an ItemDrop, a name, a max stack size, m_dropPrefab pointing back at the object, and then UpdateRegisters. I'll lift that into a small Item helper that takes the name, the item type and the stack size, and rewrite the anvil test to call it for PT_AzuriteDust as a Material stacking to 50. The item type matters here. Weapons must be OneHandedWeapon so the filter treats them as gear, and dust stays a Material.

How the tier is decided is the key edge case. The filter probably infers an item's biome from its recipe's resources. So I give SwordBlackmetal a Recipe that needs 20 BlackMetal, which places it in the Plains, beyond the first two biomes. SwordBronze gets no recipe, so it has no known tier and must be kept. That pins down the rule that an unknown tier is never treated as too high. The BlackMetal prefab is fetched from ObjectDB, so I'm assuming the test world already registers it. LootDrops.Items is where PoV draws its grant from, so I add both names there to make sure both can drop.

The scenario: the stone sits 12 units in front of the local player. BrareVia.PovBridge.SendStoneRolls(stone, "Eikthyr", 10, 1f) sends the roll, then a few frames run. I capture the printed output and collect the ItemDrops within 3 units of the stone. The log must contain the removal message, and the only survivor must be "SwordBronze(Clone)". Comparing the whole array in order catches both failure modes: a black-metal sword left behind, and a bronze sword wrongly removed.

Cleanup matters because these tests share one world. In a finally block I clear LootDrops.Items, remove the recipe from ObjectDB.m_recipes, destroy any leftover drops near the stone, and run a frame so the destroys take effect. The test prefabs stay registered, which matches how the anvil test already leaves its dust. I'll also update the class comment so it says granted drops above the progression window are removed by the loot filter.